Across the ExternalSystem code, standard collections are fetched through RStandardCollectionTypes members whose names do not say what they hold. Examples are ExtSystemGateLogLevel, ModuleType, Address and BusinessObjectType. Each lookup should use a name that plainly describes the collection, so readers and maintainers can tell which list is being used.

In this file, the log-level getter calls CheckLoad first. If objLogLevel is still null and LogLevelID is not empty, it resolves the value once through RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.ExtSystemGateLogLevel and FindByID on the one-character code, then caches it. The lookup logic is fine. The problem is the enum member's name, which ties the collection to "ExtSystemGate" and not to what it holds: log levels. The same naming problem shows up elsewhere, for example ModuleType being used for typical services and Address for the network-address classifier. So the enum is probably being renamed as a whole, and every caller has to switch to the new names together, or the build breaks.

Here I only swap the member for LogLevels and update the comment that names the collection. The null check, the empty-string guard and the caching stay exactly as they are. Before renaming, I still need to check that the new member maps to the same underlying collection as before. A test should confirm that a known level code still resolves to the same item, and that an empty LogLevelID still returns null.